Across the LCD display pages, the code that saves the startup logo mode and timeout copies each value into a throwaway local integer before writing it to settings. This clutters the handlers and differs from page to page. The writes should pass the values directly without changing behaviour.

In AuraKKLCDMain, when nLogo is not -1, the handler copies nLogo into a local nValue and passes that to settingsManager.SetDWordValue("Logo", ...). It does the same for nTimeout with the "Timeout" key. The copy adds nothing, since both are already ints, and the other MainLCDDisplay pages repeat the pattern under names such as nValue, Lvalue, nLogo, value, nStartupScreen and num. Passing nLogo and nTimeout straight to SetDWordValue gives the same result with less noise. I am applying the same edit to the sibling pages so they read alike.

The guards are unchanged. The Timeout write is still conditioned on nLogo != -1, not on nTimeout, and that probably deserves its own look, but I am not touching it here. Nothing else depends on the locals, which are scoped to the if blocks. A test should confirm that "Logo" and "Timeout" receive the same values as before and that nothing is written when nLogo is -1.